The code that sizes and centers the picture box around the loaded image wraps each Top and Left calculation in Convert.ToInt32, although the arithmetic appears to be plain integer math already. That makes the centering logic noisier than it needs to be and hints at a type conversion that doesn't really happen. I want those position assignments to read as simple integer expressions, with the picture box landing in exactly the same place as it does now.

In both the landscape branch and the portrait branch, pb.Top and pb.Left come from expressions built on this.Height, this.Width, change.Height and view.Height, which are integer control sizes. The other terms are intNewPbWidth, intNewPbHeight, intHeightConstraint and intWidthConstraint. intNewPbWidth and intNewPbHeight are produced by Convert.ToInt32 and then assigned to pb.Width and pb.Height, so they are ints. The two constraint variables are named like ints, but I still need to check their declarations. The divisions by 2 are therefore integer divisions that truncate before Convert.ToInt32 ever sees the value. The call just converts an int to an int and changes nothing. It is leftover noise, and it could lead a reader to think rounding is happening.

My plan is to drop the wrapper from the six Top and Left assignments and leave the expressions otherwise untouched, so the truncation and the order of operations stay the same. I'm deliberately not touching the dblPixelRate lines. Those really do go through double, and their Convert.ToInt32 calls do real rounding. If either constraint variable turns out to be a double, the simplified assignment won't compile, and that would tell me the conversion was needed there. There's nothing else to change. A useful check is to load one wide image and one tall image and confirm the picture box ends up with the same Top, Left, Width and Height as before.